In the plotting code that draws data series and single points, the local variables that hold the unit type of the horizontal and vertical axis are named AxisTop and AxisRight. That is misleading. They hold the bottom or left axis units just as often as the top or right ones, depending on the TopAxis and RightAxis flags. Anyone reading the unit validity checks and the conversion calls could easily think they always use the top or right axis. The variables should be named for their role, the X-axis and Y-axis units. Behaviour must stay exactly the same.

Today the drawing routine picks one unit type from Scaling.TopUnits or Scaling.BottomUnits, depending on TopAxis, and stores it in a variable called AxisTop. It picks the vertical one from Scaling.RightUnits or Scaling.LeftUnits, depending on RightAxis, and stores it in AxisRight. These values then drive three things. Utilities.ConversionValid uses them for the early-return check that disposes the pen. Utilities.ConvertUnits uses them to turn each valid sample into X and Y before Scaling.ScaleToPixel. The grey band for negative Y samples also converts x0 and x1 with the horizontal unit. The names describe only one branch of each choice, so a line like ConvertUnits(..., AxisTop) reads as if the bottom axis were never used.

I'm renaming them to XAxisUnits and YAxisUnits. Those names say what the value means whichever branch ran. I considered restructuring instead, for example a ternary or a helper on Scaling that returns the active axis units. That would touch more code, and the single-point drawing routine in the other file has the same pattern. I'll apply the same rename there so both routines read the same, without adding a new API. This is a pure identifier change. The conditions, the order of checks and the pen disposal on failure all stay as they are.

Every use has to be caught. That means both ConversionValid arguments and both per-sample conversions. It also means the two conversions inside the negative-Y band, which are easy to miss because they sit in a separate block. Missing one would fail to compile, so the compiler guards this. The existing tests should still pass unchanged. A useful one would plot with TopAxis false and RightAxis false and check that the bottom and left units are used for validity and conversion.